The Bluetooth play test assumes the cuff's reading is always the newest entry. It only checks that the reading ends up last in the active user's file and last on the chart. So it would still pass if the chart just appended readings instead of ordering them by time. I want the test to cover a user who already has a later-dated measurement. The cuff's reading should still be saved to that user's file, and the chart should show every measurement in date order.

Right now the test sets user 2, starts a measurement, presses play and lets the cuff finish. It then asserts that the user's file holds a single entry, reads the reading with Last(), and checks that the painter's last systolic is 120. Every check depends on the cuff reading being the most recent entry, so it cannot tell chronological ordering apart from plain appending. Before the measurement starts, I'll add a manual reading through BluetoothManager.instance.AddMeasurement dated 2030, later than the cuff's 2026 timestamp. After the cuff finishes, the file should hold two entries instead of one. I'll find the cuff reading with Single on the 2026 year rather than by position, which also confirms there is exactly one such entry. I'll keep the existing value and timestamp assertion on it.

For the chart, I'll compare the full year sequence of BloodPressurePainter.measurements against 2000, 2026, 2030. Checking only Last() would not prove ordering. The 2000 entry is probably already in the fixture data for this user, so I need to confirm where it comes from. I won't sort inside the test, because that would hide exactly the behaviour I want to pin down. The order of entries in the saved file stays unasserted. The check that the default measurements.xml still holds one entry stays as it is, so the cuff reading still must not leak into the other user's file.